The seat-booking console program breaks in three situations. First, if standard input ends, a null name slips through and is treated as a real booking. Second, a guest can enter a seat label such as R2S3 as their name, which then looks like a free seat. Third, at the main menu, a number too large for an int, or ended input, crashes the program instead of showing the invalid-input message. Removing by a seat label should also only succeed when someone actually occupies that seat. The program should reject all of these inputs gracefully.

Right now the name loop only rejects " " and "" as blank, so a null from Console.ReadLine at end of input falls through to the "Taken" comparison and beyond. It never gets refused as a blank name. Names are written straight into the seats array, and a free seat holds its own label, built as checkSeat from "R" + rowNum + "S" + column. So a guest named like a label would make that seat look empty. I'll add a null check to the blank test, placed before any regex call so the match never sees a null string. I'll also reject names matching R followed by 1–4, S, then 1–4. That range fits the labels this program probably builds, but I should confirm the row and column bounds elsewhere in the file.

In the remove routine, a seat counts as found when the input equals either seats[index] or checkSeat. That means typing a free seat's label "removes" nobody and still counts as a hit. The fix is to also count it as a miss when seats[index] == checkSeat, meaning the seat is free. Then only occupied seats match by label or by name. I need to update the comment to match, since it currently describes the old behaviour on purpose.

For the menu, int.Parse throws OverflowException on huge numbers and ArgumentNullException on null, and only FormatException is caught today. I'd rather filter those three types than catch everything, so other errors aren't hidden. UserMenuInput keeps its earlier value and falls to the retry path, as it does now. Tests should cover a null name, a name like R1S1, removing by a free seat's label, and menu input of "99999999999" and of ended input.